In the SqliteConvert code that builds the advanced bar graph rows and the scale rows, the local variable that holds the font index of the show-value face is named showvalueFieldColorField. It has nothing to do with colour, and a comment exists only to warn readers of that. The name is easy to confuse with the real colour fields written beside it in the same row strings, such as majorcolorField and minorcolorField. Please give it a name that says what it holds, so the row-building code reads correctly. The output rows must not change.

In both row builders I look at, showvalueFieldColorField is declared as an int set to 0. It is then assigned FontIndexcalc(showvalueFntChrOfFaceNm), which reads the face name from the ShowValFntChrOfFaceNm column of curObject1[0]. After that it is concatenated into constructstr. In the advanced bar graph row it sits between valueSty and showstyleText. In the scale row it sits between valueTextSize and tickposition. The first builder carries a comment that admits the value is a font index despite its name. The second builder does the same assignment with no comment at all, so a reader there has nothing to warn them.

The cause is just a misleading identifier. These row strings are long chains of quoted values that must match table column order. A variable with "ColorField" in its name, placed next to majorcolorField, minorcolorField, scaleColorStr and textColor, invites someone to treat it as a colour: to pass it through a colour conversion, or to "fix" its position among the colour columns. That would quietly corrupt the output. The honest name is showvalueFontIndex. It matches how FontIndexcalc names the value and sits well beside valueCfOfFc, which is computed the same way.

I could leave the name and strengthen the comment, as the first builder already does. But the comment is exactly the sign that the name is wrong, and it does not help in the second builder where there is no comment. I could also fold the call straight into the concatenation and drop the local. That would change the look of code that is otherwise written in a declare-then-assign style, and it would make the long string harder to scan. A plain rename keeps the structure as it is. In the first builder I shorten the comment to state what the variable holds, without the "despite its name" warning.

The rename has to be applied consistently in each builder: the declaration, the assignment, and the use inside constructstr. Missing one would not compile, so the compiler catches partial edits. The variable is local in both places, so nothing outside these methods refers to it. The position within each concatenation stays exactly where it is. I must not reorder anything, especially in the scale row, where the existing comment notes that minorcolorField comes before majorcolorField, unlike the bar graph row. A similar misnamed local, _isOrn, is being renamed to _fontIndex in another file at the same time. I keep the naming in line with that, though that file is a separate edit.

There are no real edge cases, since no behaviour changes. FontIndexcalc is still called with the same argument, the default value is still 0, and the string formatting of an int inside quotes is unchanged. The substring deduplication that runs over the builder afterwards sees identical text, so which rows get skipped does not change either.

For a test, the useful thing to pin down is that both constructstr outputs are byte-for-byte identical before and after the rename, for a sample object. The sample should have a known ShowValFntChrOfFaceNm, so the font index shows up in the expected column position of each row. If such a snapshot test does not exist, it is worth adding one that checks the value in that slot equals FontIndexcalc of the face name.